A licence issued for a project currently has no state of its own, so it looks like an ordinary unlimited or time-limited licence. The licence state needs a distinct, valid project value so the application can recognise such licences and treat them accordingly.

The LicenseModes enum lists the states a licence can have, and Exceeded is the last member. Its summary says Demo, Unlimited, Limited and Warning are valid and the rest are not. A project licence has to be reported as a separate state, not folded into Unlimited or Limited. I want the mode to carry this information because callers already branch on the mode. A separate boolean beside it would be easy to miss. I append Project after Exceeded rather than placing it near the other valid states, so that the numeric values of existing members do not shift in case they are stored or compared as integers somewhere. I also extend the summary to list Project among the valid states.

Other code has to follow. The validity switch in the licence class needs a case for Project. Reading the licence needs to pick up a "Project" entry, and resetting needs to clear it. The mode setter should choose Project after the Exceeded check, so an exceeded activation count still wins. Any other switches over LicenseModes, including UI text, still need a look. Tests should check that a project licence yields Project and counts as valid, that Exceeded still takes precedence, and that resetting clears the project flag.